The device-polling loop leaks the `-list_devices` process whenever an exception is thrown while reading its output. That pass skips ending the process, so each failure can leave a process running while the loop keeps polling every 500 ms. The process should be ended on every pass, including failing ones.

Right now the loop in the device watcher declares `process` inside the try. It starts it with `Utility.CmdStart(... "-list_devices" ...)`, parses the output, and only calls `Utility.CmdEnd(process)` at the end of the try block. If anything throws while parsing, the catch only prints the exception, and the loop sleeps and starts a new list process. The earlier one is never ended, so failures pile up processes. The existing comment even records this. I'll hoist `process` out of the try and initialise it to null so the catch can see it, then call `CmdEnd(process)` there too.

A finally block would be cleaner. But the success path already ends the process before leaving the try, so a finally would end it twice. Keeping the call in both places avoids that.

One edge case: if `CmdStart` itself throws, `process` is still null when the catch runs. I need to check that `CmdEnd` tolerates null, or guard the call. I also have to update the stale comment.

A test should force a parse exception and check that the list process was ended for that pass.